The test factory for the security and account web tests has two gaps. It cannot open a SignalR connection to the main hub the way a browser does, with the bearer token passed in the query string. It also gives no easy way to resolve scoped services such as the account manager or the authorization services. Test-specific service overrides also need to take precedence over the application's own registrations, so that new account and authorization tests can rely on them.

Today SecurityFactory can build an authenticated HttpClient from a token for a given user and permission set. Its ConfigureServices hook is applied through builder.ConfigureServices. That runs before the app's own service registration in Program, so any replacement a test makes can be silently overridden. Switching to ConfigureTestServices makes the test overrides run last, which is what tests expect.

For the hub I want a helper that takes a userId and permissions and returns a started HubConnection. It should put the token in the access_token query parameter instead of an Authorization header, because that is the path browsers take and the one the server's token-from-query handling has to cover. It talks to hubs/main relative to Server.BaseAddress, and its message handler comes from Server.CreateHandler() so that traffic goes through the in-memory TestServer. I force long polling because WebSockets through the test host would need a separate client and handler setup, and long polling works over the plain handler. That needs the SignalR client, Http.Connections and TestHost usings.

Tests also call factory.Scoped<IAccountManager>() and Scoped<IAuthorizationService>(). I resolve these from a new scope on Services rather than from the root provider, because the root provider probably rejects scoped services. A hub test should pin down that a query-string token actually authenticates the connection.